The Android app's view-model layer still depends on the shared library's translation-notifier namespace and on a command option it no longer needs. Card item view models should build against the current shared library without those dependencies, and commands should behave the same as before.

This card item view model imports EldeNo.MultipleTranslationServices.TranslationNotifier. It also builds its click command with canExecuteChangedRaiseCommand: true, next to an execute action that runs a script on the record when the parent page is a ListPageModel, and a canExecute of (obj) => ClickEventEnabled. Many other view models across the Android app carry the same unused translation-notifier import. The emergency upload view model passes the same option to BrarariaRelayCommand. So I want to clean this up everywhere at once rather than file by file.

Here I drop the import and the extra argument and keep the execute and canExecute lambdas as they are. Keeping the canExecute path means a disabled click stays disabled. What I still need to check is whether anything relied on that flag to re-query CanExecute. If a binding did, ClickEventEnabled changes might no longer reach the view. A test should pin two things: a click only runs the script on list pages, and the command reports ClickEventEnabled.